Calling UpdateSyncState for a VirtualScreen state name that was never registered throws KeyNotFoundException from the log line, even though the assignment itself would create the entry. Callers should be able to set a new state's sync flag directly, without registering the name first.

UpdateSyncState logs the old and new values before assigning. The old value comes from reading Instance.VirtualScreenStateDic[StateName] through the indexer. For a key that is missing, that read throws, so the method fails before it gets to the write. The write through the indexer would happily create the entry. The existing comment even tells callers to call AddStateName first, which works around the problem rather than fixing it.

I'll get the previous value for the log from IsSyncState(StateName) and leave the raw indexer read out. It probably returns false for a missing name, which needs a quick check. A missing state then logs as not synced, and the write stays as it is. I'll also replace the comment so it no longer tells callers to register the name first. A test should call UpdateSyncState on a name that was never added and confirm that it does not throw and that IsSyncState then returns the value passed in.